In the exam marks queries, the local holding the rows from [School.ExamMarks] is named `student`, though it holds a list of MarksModel. The misleading name slows anyone reading or reviewing this data code. Each local should say what it holds, with behaviour left exactly as it is.

Both methods build a SELECT against [School.ExamMarks]. One filters by session, exam, student and subject. The other filters by session, exam, class and subject. Each maps the rows with db.Query<MarksModel>, calls ToList and returns the list. The local is called `student`, probably left over from a student query that was copied. A reader could take it for a single student record. I will rename it to `marks` in both methods. I am not folding the query into the return statement, because a named local matches the style of the rest of the data layer. The same kind of rename is being done elsewhere: `collectionLines`, `parameters`, `templates`, `users` and `query`.

This is a rename inside method bodies only. The SQL text, the filters, the return type and the connection handling stay the same, so callers need no change. There are no new edge cases. The rename must reach the return statement too, or the build fails. No new behaviour needs a test. The existing tests and a clean build should be enough to confirm the methods still return the same rows.